When a token file or folder is protected by admin rights, the adapter still authenticates with the user credential. The callback is asked for the password of the right level, such as Admin, but that password is then used to log in as User. So admin-protected items can't be opened, created, written or deleted even when the caller supplies the correct admin password. Authentication should use the access level the item actually requires, the same level the password callback is asked about. This should hold for reading and for all the other file operations that check access rights.

In every place where the adapter authenticates before a file operation, it works out an access level. For reads it uses file.ReadAccess directly. Elsewhere it computes resultAuth from parent and item rights, where Admin outranks User and User outranks None. It passes that level to passwordCallback. But SelectAuthObject is always called with TAuthType.User. The comment in the write-rights block even says so: the level only picks the callback value, and the user auth object is always selected. So for an Admin-protected item the admin password is offered to the user auth object, and it fails.

The fix is to select the auth object that matches the computed level. I'll cast the TokenAuthType value to TAuthType at each of the five SelectAuthObject calls, and the callback and the selection then use the same variable. I could write a mapping switch instead. But the enums appear to be meant to line up, and the cast keeps each call site to one line. Before I rely on that, I need to check that TokenAuthType and TAuthType really have matching numeric values for None, User and Admin. If they don't, a cast would quietly pick the wrong object, and a small explicit mapping would be needed.

Edge cases: NotDefined is already excluded by the surrounding guard, so it never reaches the cast. None can still be the result, since the ranking falls through to it. So I need to confirm that TAuthType has a None-equivalent at the same value, and that selecting it and calling Authenticate behaves sensibly. The lambdas capture resultAuth or file.ReadAccess, which are not reassigned after the check, so the callback still sees the same level that was selected. I'll rewrite the outdated comment so it describes the new behaviour.

A test should cover an item with Admin read access: the admin auth object is selected, and the callback is asked for Admin. In the combined case, parent User plus item Admin should authenticate as Admin, and User-only items should still authenticate as User. Each of the other operations that compute resultAuth needs at least one Admin-level case.